The SDK has moved the security type out of the Sdk namespace and into Core. Its sentinel is now named BadSecurity instead of bad_value, and the ISecuritySettable interface now expects a property named Security. The gold news box widget still uses the old names, so it no longer builds against the updated SDK. It needs to build again and behave as before.

The widget keeps a `_security` field of type Weldalio.Sdk.Security, initialised to Security.bad_value. The comment on that field says it stays that way until a security is set, and that the feed URL does not depend on it. The public lowercase `security` property exposes the field and satisfies ISecuritySettable. Now that the type lives in Weldalio.Core and the sentinel is BadSecurity, the field, the property type and the comment all have to follow.

The interface member is now the capitalised `Security`, so I add an explicit implementation of Weldalio.Sdk.ModuleModel.ISecuritySettable.Security that forwards to the existing `security` property. That keeps existing callers of the lowercase property working and keeps its setter logic as the single path. The sibling widgets get the same one-line bridge. One thing still needs checking: the setter here may compare values or check whether a security is bad. If it does, those spots must use the new API, the way HkNewSharePage switches to Security.IsGood. A test should set a security through the interface and confirm the lowercase property reflects it.